The a3ERP box on the third party's card only has "..." buttons that open A3's portfolio. It shows no figures, and there is no way to load them. "Pendiente cobro" also counts effects already remitted to the bank, which are no longer pending from the customer. Discounted effects have no row of their own, and the risk row is not filled.

"Actualizar datos" should fill each row with the count and amount of pending effects, both in total and overdue. Discounted effects need their own row and their own "...". Risk should be pending collection plus discounted.

Today the card has three separate click handlers: BNexusEnCartera, BNexusPteCobro and BNexusPteRecibir. Each calls ClNexus.PantallaCarteraTercero with a hard-coded condition and title. The pending-collection condition is just "C.COBPAG='C'", so effects remitted to the bank are included. Those are the ones with PADREREME set. Nothing handles TSB_Nexus or a discounted row, so the Nexus count and amount controls are never filled from A3.

The row definitions need to be shared by two things: the "..." buttons and the summary. So I keep them in one shared table, FilasNexus. It is keyed by the row suffix and holds the condition and the title. Pending collection becomes "C.COBPAG='C' AND C.PADREREME IS NULL". The new Descontado row takes the complement, "PADREREME IS NOT NULL". EnCartera keeps its empty condition, and PteRecibir keeps its own.

The four buttons share one handler. It looks up the row by the button name after the six-character "BNexus" prefix. This relies on the buttons keeping that naming, and the designer has to gain BNexusDescontado. I prefer the table over adding a fourth copy-pasted handler, because the summary query must use exactly the same conditions the portfolio screen opens with.

For "Actualizar datos" I call a new ClNexus.ResumenCarteraTercero with all the conditions at once. It returns count, amount, overdue count and overdue amount for each row in a single query, limited to the pending filter the portfolio's "Sólo pendientes" uses. That filter is the FormStrCartera.Pendientes constant, so the two cannot drift apart. When the connection fails the function returns Nothing, and I simply return. The loop pairs FilasNexus.Keys with the result by index, so it depends on the dictionary enumerating Values and Keys in the same insertion order. That holds for a dictionary that is never modified. It also writes to GrA3erp.Controls("NexusN…") and ("Nexus…"), with a "Vencido" suffix for the overdue cells. Every one of those labels therefore has to exist as a direct child of GrA3erp, including the Descontado ones. The designer still needs a look for that. Counts are written as plain numbers and amounts as "#,##0.00".

Risk is the sum of pending collection and discounted, cell by cell. I derive it in TextChanged on those eight controls rather than inside the refresh loop. That way it follows the cells however they get filled. The handler maps the sender's name to the Riesgo cell, reads both sources back through SL.__DB.__A_Double, and formats with "0" for NexusN cells or "#,##0.00" otherwise. While the loop runs, one source may already be updated and the other still stale. The last TextChanged leaves the sum right. Reading back formatted text assumes __A_Double copes with the thousands separator, which I should confirm. The existing "..." of the risk row, which shows credit and pending documents, stays as it is.

A test should build A3's database with effects for one customer. It should cover one overdue and unpaid, one to be received and not due, one paid, one remitted to the bank, and one belonging to another customer. After clicking TSB_Nexus it should check each row as "count amount / overdue count overdue amount". En cartera must leave out the paid one and the other customer's. Pendiente cobro must also leave out the remitted one. Descontado must hold only the remitted one, and Riesgo must equal their sum. Separately, the test should check that the Descontado "..." opens the portfolio with only the remitted effect.